When a backward measurement run ends back at distance 0 with a path of no length, the measurement is cancelled directly on the device polling thread, not on the UI thread. The wizard then changes step off the Windows thread, which is wrong for a WinForms form. The cancel of a zero-length run should happen on the UI thread, like the rest of the stop handling.

In StopMeasurement the code first reads the current measurement points. If GetShapeLength is at most 0, it executes cancelMeasurementCommand and returns. Only after that does it check ControlToSynchroniseWith.InvokeRequired and hand the stop to the UI thread with BeginInvoke. So when a device callback triggers the stop, the zero-length check fires on that callback thread. The cancel runs there too, and with it the change of CurrentStep back to InsertionPreview and whatever the form does in response. A backward run where the device places no point on the way back reaches exactly this path. I plan to move the InvokeRequired marshalling ahead of the length check. Then the check runs only once we are on the UI thread, and the re-entrant call from BeginInvoke performs it there. I'll update the comment to match. I prefer this over marshalling just the cancel call, because it keeps one rule: everything after the early returns at the top runs on the UI thread.

The test needs the form shown, so a real handle exists and InvokeRequired is meaningful. I'll record the thread of every CurrentStep change and make sensor lookups fail so that no point is placed. I'll drive the distance back to 0 and pump with Application.DoEvents until the step is InsertionPreview. Then I assert that the measurement's points are gone from the db and that exactly one step change happened, on the test's own thread.